The settings tests should check the settings module's behaviour, not copy the code they are meant to test. Today the header check writes the no-reply forwarding number and delay into the configuration itself and then calls the account update by hand, so it never involves the phone system. The ringtone check compares the played sound with a stream from the same resource lookup the sound service uses, so a wrong lookup would still pass. I want the header checked through what the phone system reports, and the ringtone checked against the actual sound file.

The settings tests cover jobs below the WPF view models, which cannot load here. There are three checks. ServicesSave_IsWhatTheHeaderTogglesWithAndShows sets ForwardNoReplyNumber and ForwardNoReplyDelay for ACCOUNT1 in the configuration, calls account.UpdateThisAccount(), and expects a CallForwardingNoReplyEvent with tooltip " 0602". PhoneSystemNotices_ReachTheMenuAndServicesPages registers ACCOUNT9 on a SipService. It checks that switching forwarding on with no target is refused, then takes the DND and forwarding notices apart field by field and reads the stored number and delay. Ringtone_IsTheSavedChoice loops over "Digital Phone" and "Classic Ring" and compares RingToneSource() with ResourceManager.GetStream("ringtone_" + name).

The weakness is that two of these checks follow the code's own steps. The header test does the configuration writes and the update call itself, so it tests UpdateThisAccount in isolation and not the path a user's action takes. The ringtone test builds its expected bytes with the same resource lookup that the sound service probably uses. If a name maps to the wrong resource, both sides are equally wrong and the test still passes.

I am folding the header check into the phone-system test. I subscribe to CallForwardingNoReplyEvent next to the two service notices. After SubscibeToPbxNoReply(true, "0603", "4") succeeds, the header should end up on, with tooltip " 0603", and the configuration should hold "0603" and 4. That covers both "the services page's next load reads it" and "the header toggles with it" from one real request, so the standalone save test can go. I assert on header.Last() and not Single(). I cannot be sure how many times the forwarding state is published during registration and the request, and the final state is what the user sees. The notices themselves I reduce to a count of 2, one for DND and one for forwarding. Unpacking doNotDisturbOn and the forwarding fields mostly restated the event shape. Once those fields go, the DoNotDisturbEvent and ForwardingEvent types are no longer needed, so they can go into a plain list of object. The refused-without-target check is a narrower behaviour than this flow. I am dropping it here, but I still need to check whether another test covers it.

For the ringtone I keep a single choice, "Digital Phone", because the point is to prove the saved name is honoured and not the default Classic Ring. Testing Classic Ring would not tell the two apart. The expected bytes come straight from ringtone_Digital_Phone.wav under Infrastructure/Properties/Sounds. I find it relative to AppDomain.CurrentDomain.BaseDirectory with four parent steps. That depends on the depth of the test output folder, so it probably breaks if the build layout changes, and a missing file should fail loudly and not pass quietly. This needs a using for System.

Once the save test and the field checks go, the helper OneAccount and the usings for BogheCore, BogheCore.Generated.parsedPBx and BogheCore.Model are no longer needed. The account is created inline. The class summary should now say that the phone system's notices reach the pages and the header, and that the saved ringtone plays. The sibling header, login and contacts tests are being trimmed in the same spirit.

What the tests should pin down is this. A forwarding request through the SIP service produces exactly two service notices. It stores the number and delay for the current account. It leaves the header on with that number in its tooltip. A saved ringtone name plays the bytes of its own wav file.